The command-line builder loop and its error handler in the LibBridge namespace carry needless temporaries: a precomputed upper bound variable and a throwaway string for the exception message. This makes the code harder to read. It should be tidied with no change in what it does.

Right now, when Opt is not null, the code stores Opt.Count - 1 in a local num and loops i from 0 through num inclusive. For each option it appends a space and then Opt[i] to buf. The catch block copies ex.Message into a local b only to pass it to Interaction.MsgBox with MsgBoxStyle.Exclamation. Neither local adds anything. I'm rewriting the loop as i < Opt.Count and passing ex.Message directly. That is the usual C# form and avoids the inclusive-bound pattern, which is easy to misread.

The edge cases still behave the same. An empty Opt appends nothing under both forms: num would be -1 and the loop body would never run. A null Opt is still skipped by the existing guard. The one difference is that Count is now read on every pass instead of once. That only matters if Opt changes while the loop runs, which it probably does not.

A test should check that a null, empty and multi-item Opt each produce the same buffer text as before. It should also check that an exception still raises the exclamation message box with the exception's message.